Sorting or comparing entries that have equal earlier keys but different connected device objects gives inconsistent results today, because the comparison is not symmetric. The comparison should give a consistent, antisymmetric order between distinct devices so that sorting is stable and predictable.

The comparer works in stages. When the earlier stages leave iComparisonResult at 0 and both ConnectedDevice references are non-null, it checks whether they are the same object. If they are not, it returns -1 regardless of argument order. So compare(a, b) and compare(b, a) both claim "less than", which breaks the contract sort routines rely on. It can give erratic orderings or make a sort throw. If either device is null, this stage is skipped and the display text decides, and I leave that path alone.

I want an order based on object identity, since devices are compared by reference and not by value. RuntimeHelpers.GetHashCode gives an identity hash that ignores any GetHashCode override and stays fixed for the life of the object. Comparing the two hashes with CompareTo gives an antisymmetric answer. Two distinct objects can share a hash, and then the result is 0 and the display text decides, which is acceptable. A test should check that swapping the arguments flips the sign for two distinct devices.